The API library-connection wrappers refer to a bare `Connection` type. In this namespace that name is ambiguous or resolves to the wrong type, so the code does not build cleanly. The wrappers must unambiguously use the core library's saved connection type so the API compiles.

In the XML library connection wrapper, the constructor that restores from a saved connection takes a bare `Connection`. The factory that builds a new internal XML connection for the `QUADATO.Harness.StdProviders.dll` / `STDProvider.XML.Internal` provider also does `new Connection(...)`. The same bare name appears in the base, SQL and master-data wrappers and in the project document code. Probably another `Connection` type is now visible in `QUADATO.Harness.API.DataStructures`, or through its usings, so the simple name no longer binds to `QUADATO.Harness.Core.Library.Connection`.

I fully qualify the type at each use instead of adding a `using` alias. An alias would be scoped per file and could hide the same conflict elsewhere. Explicit qualification is unambiguous and changes no behaviour: `AditionalInfo`, `Description` and `FileName` are still read and set as before. The sibling wrappers and `LoadFromFile` calls need the same edit. A build of the API project is the real check. A test that round-trips an XML library connection through `CreateConnection` would confirm restore still works.